In the space scene's running phase, the local flag that marks the brief laser bursts is called `push`. The name says nothing about lasers and misleads readers. Give it a name that says what it means, with no change in behaviour.

In the branch for `t < 3.5 || t >= 8.8`, the code computes a bool that is true when `t > 1.2` and `t` falls in one of the short windows: below 1.32, between 1.9 and 2.02, or between 9.9 and 10.02. It returns that bool as the fourth item of the tuple, next to the run frame, `RunSpeed` and 0. The French comment above it and the note about 0.12 s bursts both say this is the laser firing. The name `push` suggests movement or a shove, so anyone reading the tuple gets the wrong idea. Renaming it to `fires` makes the intent plain.

This is a purely local rename: the expression, the pattern precedence and the returned tuple stay exactly as they are. The tuple element's own name and the caller that reads it probably deserve a look for the same wording, but I leave them untouched here. A test, if any, only needs to pin down that the flag is still true inside each burst window and false just outside them.